In TGCenterOfMass, the field holding the Z position that the center of mass moves toward has a name, posHTB, that says nothing about its purpose. It should get a descriptive name so the speed-based center-of-mass easing is easier to read and maintain. Behaviour must not change.

Each update, the class works out a target Z from airspeed. It subtracts f * difZ from slowSpeedCenter.z, steps posZ toward that target by spd, snaps to the target once within spd * 2, and writes the result into desloc.z. The target is kept in a class field named posHTB. The name is unclear, and it sits right beside posZ, which makes it easy to mix up the current position with the target. Renaming it to targetPosZ matches its role and pairs naturally with posZ. I am doing the same kind of cleanup on unclear locals in WingManager, TGAircraft and ChopperController.

I considered making it a local inside the update method. I am keeping it a field and only renaming it, because other parts of the class may still read it and that needs a look first. The field is private by default. A search for posHTB inside this class should then catch every use, and the rename is the same, with the same arithmetic, across all the uses.

Nothing about the logic changes. The comparisons, the step size and the snap threshold stay as they are. Any existing check that posZ reaches the linear target and then holds there should still pass without edits.